When the app is opened from a link or a push notification, the splash activity starts MainActivity twice. It starts it once straight away with the link data, then again after the splash delay without that data. So the link target can be lost or the main screen can appear twice. A notification whose "action" JSON lacks the first list entry, a PageName or an AppName also throws and crashes handling. The wanted outcome is that MainActivity opens exactly once, after the splash, carrying the link data, and that a malformed notification payload is ignored rather than crashing the app.

Right now the splash activity builds an intent, setting the action to ActionView and copying the data from the incoming intent when there is link data, and calls StartActivity(intent) at once. It then initialises Xamarin.Forms and the dialog library, and after Code.Application.Instance.SplashScreenTime schedules StartActivity(typeof(MainActivity)). That second launch has no link data. So MainActivity is launched twice, and the later launch, which lacks the deep link, is probably what the user ends up on. The fix is to drop the immediate start and have the delayed continuation start the same prepared intent. That way there is one launch, after the splash, and it still carries the link. Keeping the immediate launch and removing the delayed one would skip the splash timing, so I keep the delay. Forms.Init still runs before anything is launched, which the existing comment says UserDialogs depends on.

In the notification-handling method, the "action" extra is deserialised into NotificationData. The code then reads Notification[0].PageName.ToString() and AppName.ToString(). An empty list, a null PageName or AppName, a null deserialisation result or invalid JSON all throw. I wrap the whole block in a try/catch that swallows the error. I also read pageName and appName into locals before assigning any static field on PushNotificationFirebaseMessagingService. A payload that fails partway then leaves the page name, app name, OpenPages and message unchanged, with no half-updated state. Swallowing without logging is blunt, and callers of those static fields may still need a look to confirm they handle unchanged values.

Tests should pin down several things. A link launch must produce exactly one MainActivity start, after the delay, with the link's action and data. A plain launch must still open MainActivity once. Notification extras with an empty list, missing names or invalid JSON must not throw and must not change the four static fields. A valid payload must set all four.